A new team event division currently defaults its participant identification to a "team" mode. The admin division form does not offer that mode; it offers color, number, color+number, lane and name. Team divisions should default to identification by team name, so the stored default matches a choice admins can actually see and edit.

Right now the constructor of BSEventDivision calls __rules.setParticipantIdentification with BSDelegationRules.ParticipantIdentification.TEAM whenever _isTeam is true, and it does this before setDivision runs. The admin form builder stores identification as a plain integer and builds only five options: color, number, color_number, lane and name. So a freshly created team division probably carries a value the dropdown cannot show. Those options are also moving from enum casts to integer constants on BSDelegationRules. The fix is to default team divisions to PARTICIPANT_IDENTIFICATION_NAME, which for a team means its team name.

I could instead add a "team" option to the dropdown. That would widen the set of stored values, and every consumer would need a look to handle it, so I won't. I'll update the summary and inline comments to say NAME. Non-team divisions keep whatever default the rules object already has. I still need to confirm that setParticipantIdentification accepts the integer constant after the switch. A test should build a team division and assert its identification equals the NAME constant, and build a non-team division and assert that its default is unchanged.